Tests that tap a point on the battle field each build the tap command themselves, and they do it differently. One helper truncates the screen coordinates to integers, another formats them to one decimal place. Tests should share a single, consistent way to tap where the battle camera sees a given field point.

Today AroundTheFightTests keeps a private TapOn that projects a world point through Camera.main.WorldToScreenPoint. It formats the result with the invariant culture as "tap x y" with one decimal place. TowerTests.Build does the same projection inline but casts the coordinates to int and joins them with string concatenation. That truncates and may hit a slightly different pixel. The duplication is why the behaviour drifts. I am moving the formatted version onto GameSession as a public static TapOn, since GameSession already builds command strings such as the stage-start calls and every test holds one. Doing so needs System.Globalization in that file. I fully qualify the UnityEngine types there rather than adding a using, probably to avoid name clashes in that file.

Then the private helper and its Globalization import go out of AroundTheFightTests. Its calls become GameSession.TapOn, and TowerTests.Build uses it too, so every tap keeps the invariant decimal format. The existing tests that tap base centres for sub-cores, tower building and the ether strike should keep passing unchanged.